The product search scope for searching by product number is exposed as `ProductSearchScopes.Num`. That abbreviation is unclear and does not match its siblings `Barcode` and `FastCode`, or the `NeedSearchByNumber` property. It should be named `Number` so callers and configuration read consistently. Search behaviour must not change.

In this search model, the `ProductSearchScopes` flag for number search is called `Num`. It is used in three places. The scopes getter ORs it into the result when `NeedSearchByNumber` is set. The constructor derives `NeedSearchByNumber` from the incoming flags. The search-options builder checks it before adding `BaseProduct.Num` as a searchable property. The abbreviation stands out next to `Barcode`, `FastCode` and `NeedSearchByNumber`. Renaming the enum member to `Number` fixes that. I keep the flag's bit position so any stored or combined values still mean the same thing.

I rename only the enum member, not the `BaseProduct.Num` property. That property is the product's data field and is a separate concern. Every other reference to `ProductSearchScopes.Num` in the project still needs updating, and any place that parses the enum by its string name probably needs a look. A test should confirm two things. First, a scope containing `Number` still sets `NeedSearchByNumber` and gives the same getter result. Second, the options builder still adds the number property when that flag is present.